The countdown on the quiz sheet keeps running after the sheet is closed, and after a save, when the quiz page has moved on to the saved copy. A stale timer can reach the time limit and act on a quiz the user no longer sees. Read-only sheets also show the allowed time wrongly: a value in seconds is displayed as minutes. The countdown should stop in both cases, and the displayed time should be correct.

Right now `ReturnBack` only pops the modal and never sets `cancelTimer`, so the timer loop keeps going after the sheet is gone. `keepTicking` checks only that the quiz exists, is not read-only and has `QuizSchede_2010 < 1`. After a save, `QuizPage` loads the saved copy into a new view model. This sheet's `viewModel` probably still holds an editable quiz, so nothing stops it. Its ticks carry on and can reach the `elapsed >= tempoConcesso` branch.

I could stop the timer from the save path instead. Adding `QuizPage.Instance.BindingContext == viewModel` to `keepTicking` is simpler, because it covers any replacement of the page's view model, whatever causes it. I still need to check which thread this reads `QuizPage.Instance` on. The test should save a sheet and wait until `timerIsRunning` goes false, well before the allowed time could run out. Separately, `elapsed` is compared directly with `tempoConcesso`, which probably makes it a count of seconds. The read-only branch, however, builds `new TimeSpan(0, tempoConcesso, 0)`, which treats the value as minutes. It should pass the value as seconds so the display matches the running countdown.